Several scripts each carry their own copy of the bag logic. That logic decides where an item fits in a grid of cells, where a big item also takes the cell five below it. It also decides what gets written when a bag is saved. The stash, the inventory and the merchant stock have each drifted into slightly different hand-written versions. A fix in one of them silently misses the others. The wanted outcome is one shared set of rules, used the same way by all three.

Separately, the skin field on every GUI script carries an odd project-specific name. It should be renamed to a plain, generic one.

Right now the stash script has private `AddToBag(item, bags)` and `PlaceInBag(item, b, c)` methods. They index into its own `bag` array. The inventory has its own private `PlaceInBag` and a public `AddToBag` over its `bag` list, capped by `bagNumberMax`. The placement checks in the two are textually the same: the cell must be in range and empty, and if `invBig` is set, `c + 5` must be in range and empty too. The save loops are also copies of each other: skip nulls, and skip a cell whose item equals the one at `c - 5`. The merchant's `PlaceInStock` writes the same rule a third way, with a `continue` form over one `stock` array.

The cause is only that the helpers are instance methods bound to each script's own field. Nothing could reuse them. I'll make `GUI_Inventory` the owner of static helpers that take the cells as an argument. The first is a placement function over a single `ItemClass[]`. The second is an "add to the first free place in the first N bags" function over `IList<ItemClass[]>`. The third is a save function that appends `ItemSave` entries for one bag to a caller's list. An `IList` covers both the stash's array of bags and the inventory's list. The merchant can wrap `stock` in a one-element array with a count of 1. I considered a shared base class or a bag type, but that would change how the stash and the merchant store their data. Static helpers leave every field as it is.

Edge cases to keep. First, the stash load passes `bag.Length` as the bag count, while `StoreItem` passes `bagNumberMax`. Both calls must stay as they are, so the new function needs both the count and the `b < bags.Count` guard. Second, a big item placed in the last row must fail instead of writing past the end. Third, the de-duplication in save relies on `cells[c - 5] == cells[c]` with `c >= 5`, so a big item is saved once at its top cell. Fourth, the inventory's load still checks `save.bag` against `bag.Count` before indexing `bag[save.bag]`, because the new placement call takes the array and not an index.

Alongside this I'm renaming `guiSkinIblis` to `guiSkin` in the stash, inventory, merchant, skill tree, skill buttons, game control, dungeon reward and target scripts. Unity serializes fields by name, so the skin references in scenes and prefabs will probably drop. They likely need `FormerlySerializedAs` or a reassignment in the editor, and that still needs a look.

A test should fill a stash bag with small and big items, save it and reload it. It should then check that each item comes back at the same cell, and that a big item appears exactly once in the save. A second test should fill the shown stash bag and check that the item overflows only into bags below `bagNumberMax`. A third should check that the merchant stock rejects a big item in its bottom row.